A few networking paths fail in ways the tests never catch. A UDP channel cannot be reused after Clear, and once its peer is unreachable the channel stops receiving for good, even after the peer comes up. Downloads ask the server for gzip, and a server that complies leaves compressed bytes on disk. A download into an existing empty file whose size is not given finishes at once with nothing written. The wanted outcome is tests that fail on each of these and pass once they are fixed, so they cannot return unnoticed.

The UDP test already checks that Clear stops the receive thread. Clear closes the client and joins the thread, but it leaves both fields set. A later Connect probably finds them in a stale state, so I want the same test to reconnect, send command 91 and read it back at the server. If the command is at bytes 2..4 of the datagram, the channel really works again. The matching source fix is to set thread and client to null in Clear.

The unreachable case is subtler. The receive loop catches an exception only when isStop is true. When a send goes to a port nobody listens on, the socket probably reports a SocketException on the next Receive, and that exception leaves the loop and ends the thread. Later replies are then never read. I will get a free loopback port by binding a UdpClient and closing it. Then I connect to that port, send once and give the error time to arrive. After that I bind a server on the same port, send again and have the server reply with the two-byte command 90. The test calls Update in a SpinWait until the handler fires, with a 5-second limit. The two-byte reply also meets the "at least 2 bytes" header check. The matching fix is to continue on SocketException when not stopping, but keep the isStop filter first so shutdown still returns.

For downloads, the test file server never compressed anything, so asking for "gzip, deflate" caused no harm in tests. I will make the server gzip the body whenever Accept-Encoding contains gzip. It will set Content-Encoding and compute ContentLength64 from the bytes it actually sends. I keep Range handling by slicing the content before compressing. Then the current download test would save gzip bytes and fail the content comparison. HttpItem should ask for "identity". I prefer that to decompressing on the client, because resuming with a byte range is only correct when the server sends the raw bytes.

There is a second download case. When the save file exists but is empty and the size is not given, startPos is 0 and size is 0. The check Mathf.Abs(size - startPos) < 100 is then true, so the item ends at once and the file stays empty. The fix is to require startPos > 0 before treating the file as nearly complete. The test writes an empty file to the same save path, loads it again and asserts the full content is there. I reset result first and run this before the server is stopped.

The other fixes in this batch, handler lists copied during dispatch and UTC date stamps, get their own tests elsewhere. This file only needs the two UDP cases and the two HTTP cases. Each UDP test calls Clear at the end so no receive thread outlives it.